The "add serial absences" dialog for employee leave does nothing when the user presses OK. It closes with success, but no leave limit is stored for any of the selected employees. Pressing OK should give each employee passed to the dialog the limit that was entered: the absence type, year, days, hours and the hours-per-day converter settings. An existing limit of the same type and year should be updated rather than duplicated. A missing absence type should be reported on the form. If saving fails, the user should see the error and the dialog should stay open.

Right now OnOkCommand just calls CloseDialog(EditViewDialogResult.Success). The view collects AbsenceType, Year, CountOfDays, CountOfHours, UseConverter and ConverterNumberOfHoursPerDay, but the presenter never reads them. The dialog therefore reports success without having written anything. The employees come in through Parameters, which is probably an int[] of IDs.

I'll build an EmployeeLeave from the view's values and validate it with EmployeeLeaveLimits.Validate, which flags a null AbsenceTypeID on the "LeaveType" editor. Then I'll hand the limit to EmployeeLeaveLimits.SetLimit together with the IEmployeeLeaveProxyService and the employee IDs. I'm putting the upsert rule (same type and year means update) in that shared static class rather than inline, because the copy-year dialog and the leave list work on the same limits and should follow one rule. The view's validation errors are cleared first so that old messages don't linger. If validation fails, I return before saving. Any exception from saving goes to LastException, gets logged with StandardErrorMessages.AddingErrorText, and is shown through View.ShowError. The dialog then stays open so the user can retry. If Parameters is not an int[], I fall back to an empty array, so nothing is saved and the dialog still closes. I'll add the using for Dratara.Infrastructure.Data.Validation to get ValidationResult. Year is cast to short because the entity stores it as short. I still need to check that the view's Year can't exceed that range.

Tests should cover these cases. A missing absence type shows a validation error, nothing is saved, and the dialog stays open. Valid input creates a limit for every employee ID. An existing limit of the same type and year is updated, not duplicated. A throwing proxy leaves the dialog open and shows the error.